In level 2 the weapons are hard to check from outside the game. The show output says nothing about magazines, reloading, target lock, what is in flight, hit points or what the enemy guns are doing. Collisions also do nothing: the player's jet can fly straight through an enemy aircraft and neither side takes damage. The flak pool also looks too small once several guns fire at once. I want weapon state readable through the host's show output, mid-air collisions to hurt both the player and enemy aircraft, and enough flak to go round, so level 2 combat can be exercised and tested headless.

Today `Level2` registers only `Level2Show` as an extra. That report covers controls, the selected weapon, speed and lit UI, but nothing about ammunition or combat. The player's vehicle gets a `DamageManager`, a renderer and a gravity-free `Rigidbody`, and nothing reacts when it touches an enemy. The air units built by the unit factory get rocket spawns and a drop spot but have no collision handling and no collision hit points. So ramming is currently a no-op in both directions. The flak pool is created with `BulletFPoolSize = 6`.

For visibility I want a second show extra, registered the same way as the first with the same `Contains` guard, so loading the level more than once never registers it twice. It returns an empty string unless level 2 is loaded and a "Player" object exists, which keeps it quiet on other levels. It reads the `PlayerVehicle` fired and magazine counts, the `WeaponControl` reload state, and the main camera's `TargetingSystem` (target, lock, lock sound). It also lists every projectile-type behaviour currently alive with its position. Hit points come from both `DamageManager` and `AIDamageSystem`, with the latter labelled as collisions so the two kinds are not confused. Guns are listed only when they have a target, which keeps idle `Weaponry` and `AAGun` instances out of the line. I prefer a separate extra over growing `Level2Show`, because that keeps the UI report and the combat report independent.

For collisions the game already has `FlightOnHit` and `AIFlightOnHit`, so I use those rather than writing new contact logic. The player jet gets a `FlightOnHit` tagged for "Enemy" with damage 50 and the "Crash" clip. Enemy air units get an `AIFlightOnHit` tagged for "PlayerJet" and "PlayerHeli" with damage 50, plus an `AIDamageSystem` with 100 HP. I give ships neither, since they are not meant to ram aircraft and already take a separate branch for their wake. The enemy's sound arrays are set to empty rather than left null, so the scripts can index or iterate them without a null check.

`FlightOnHit` only sends damage when the object has a `DamageManager`, and it broadcasts "ApplyDamage". The receiver probably listens for "Damage", so the player would never take the hit. I change the message name to "Damage" in that script. I still need to confirm that `DamageManager` has a matching method and that nothing else on the player relies on "ApplyDamage".

The flak pool goes from 6 to 10. With several AA guns and flak lifetimes of a second, six can plausibly run out and silently stop guns firing. Ten gives headroom without a large allocation. Separately, the persistent LSM is given a `NukePrefab` in another setup file, probably so code reached from the weapons path doesn't hit a null prefab. The `Level2Tests` helpers `Boot`, `Load` and `Get` become internal so a new weapons test class can reuse the same startup.

Tests should pin down several things. The new show line is present in level 2 and empty elsewhere. Firing changes the fired counts, and a projectile appears in the in-flight list. Driving the player into an enemy aircraft lowers the player's `DamageManager` HP by 50 and the enemy's collision HP from 100 to 50. A navy unit has no collision components. The flak pool holds 10. One edge case I need to check: the report assumes `Camera.main` carries a `TargetingSystem` and a lock sound with an audio source once the player exists, so the test should cover the first frame after load.